Several identifiers across the Evernote UI code are misspelled. Examples are the context property `StorePasswrod`, the local `storePasswrod` in the login flows, `WokringDir` and the `workindDir` parameter on the start-up options, and constants such as `SatteliteResourceAssemblyName`, `KeyViewSortFiels` and `KeyToolbatButtonsType`. They make the code harder to read and search, and they invite further mistakes. The names should be spelled correctly everywhere they are used, with no change in behaviour.

In this login controller, both the offline and online paths read `cbStaySignedIn` into a local `storePasswrod`. They pass the password to `Facade.OpenDatabase` only when that local is true, and copy it into `ctx.StorePasswrod`. The offline path sets the context credentials before opening the database. The online path sets them only after `OpenDatabase` succeeds. That ordering stays as it is. I am fixing spelling only, and a spelling fix must not move logic. The context property is declared in the entities class, so renaming it to `StorePassword` breaks every reference until each one is updated. That includes the settings controller that binds `cbRememberPass`, the application controller that loads and saves credentials, the remember-password handler, and the password setter that clears the flag on null.

I rename the property directly and do not keep an obsolete alias under the old name. A lingering alias would keep the typo alive. For the constants, I change only the C# names: `KeyViewSortFields` still maps to "ViewSortField", and the satellite assembly file name stays the same, so existing registry values and files still resolve. I still need to check for reflection, XAML bindings or serialized names that refer to `StorePasswrod` or `WokringDir` as strings. Tests should confirm that the project builds and that stay-signed-in still passes the password to `OpenDatabase` only when it is checked. They should also confirm that setting `Password` to null still clears `StorePassword`.